A credit-card entry built from an asset stops reading its properties at the first key it does not recognise, so later fields can be lost. Its summary shows the front of the card number instead of just the last four digits. A card with no number should also convert without failing.

When the constructor walks assetEntry.Properties with All, the default case returns false. All stops at the first unlisted key, and every property after it, such as the international phone, is never read. The fix is for the default case to just break, so the lambda returns true and the walk goes on. I could filter the properties first or switch to a foreach, but the same pattern runs through the sibling entry types, and a one-word change in each keeps them alike.

In ToAsset the description keeps everything but the last four characters and masks those. That exposes most of the number and hides the part people use to recognise a card. I'll turn it around: "****" followed by the last four characters. If CardNumber is null, CardNumber.Length throws, so I'll use ?. and let a null comparison fall to "****". That also covers numbers of four characters or fewer. Tests should check "1234567890" becoming "****7890", short and null numbers giving "****", and that a property placed after an unknown key is still read.